The main form is split across several partial-class files, and many of its members are declared in more than one of them: frame, videoParam, the per-firmware and per-mirror white-balance state and R/B values, and the IsG3_FW and is_wx32 flags. C# does not accept the same member being declared twice in one class, so the form cannot be built. Each member should be declared exactly once, and the white-balance handling should keep working as it does today.

This file declares frame and videoParam, the auto-WB flag plus B and R values for each xw32 and G3 mirror variant (GongYe, ShenWu, ShenWu_2), and Is_1200UsbCamera, IsG3_FW and is_wx32. Sibling partial files declare the same names again. frame and videoParam appear in several of them. The xw32_ShenWu and G3_ShenWu value sets are repeated, and one copy gives them initial values (50 for the sliders, true for auto white balance, 0 for B and R). Each repeat is a duplicate definition in the one MainForm class, so this file should declare none of these and should only use members defined elsewhere. The auto white balance handler below stays as it is. It still reads IsG3_FW and is_wx32 to choose the xw32 or G3 ini section.

The simplest alternative is to rename one copy. I reject it, because that would split state that should be shared: the handler and the code that loads the ini values need to see the same fields. Removing the copies has its own risks. I still need to confirm that every field removed here, Is_1200UsbCamera in particular, stays declared in exactly one partial file. The copy that survives should probably carry the initial values, because dropping them would leave the ShenWu sliders at 0 and auto white balance off. A check should confirm the form compiles. It should also confirm that toggling auto white balance with IsG3_FW and is_wx32 both set writes the xw32 section, and that any other combination writes the G3 section.